In the control form, the detector type dropdown picks up the Micra 10 entry more than once. Separately, the zoom area keeps growing every time the dimensions are reapplied. The dropdown should list each detector once, and the zoom extent should match the current room size instead of drifting larger.

In the detector-type setup, a loop adds micra10Item to cbx_TypeSelect whenever a condition matches. Nothing stops the loop after that match, so later iterations can match again and add the same item a second time. After the loop, SetDetectorType runs when FirstTime is false. Adding a break right after the match is enough to stop further matching. The logic that follows the loop stays as it is.

In the dimension handler, _area is updated with +=, so each call adds _length + _width + _height on top of the old value. Misc.Zoomer.Singleton.Area then takes Math.Max of that total, so it only ever grows. I'll compute _area fresh as 20 plus the three dimensions, which gives a fixed margin. Area still uses Math.Max, so it can't shrink. Tests should check that calling the handler repeatedly with the same sizes leaves _area unchanged, and that the dropdown holds exactly one Micra 10 entry.